The OnFly gateway behaves badly in three ways. First, all instances share one token, so whichever instance authenticated most recently decides the credentials used by every other instance. Credentials passed to a new instance are ignored until a 401 happens. Second, a 401 makes the getters re-authenticate and call again with no limit, so bad credentials lead to endless recursion. Third, fetching expenses asks for one page past the last one. Each instance should use its own credentials, a 401 should be retried only once, and only the pages that exist should be requested.

Today `token` is a static field, and so is `defaultRequest`. The constructor stores `userName` and `password`, then authenticates only when the static token is empty. A second instance with different credentials therefore reuses whatever token the first one obtained. Its credentials come into play only after a 401 sends it into `AuthenticateWithCredentials`. At that point it overwrites the shared token for everyone. The doc comment even says "the last authentication from any instance wins". That is the root of the cross-instance leakage. Making `token` an instance field fixes it. The constructor's `IsNullOrEmpty` check then always sees null on a new instance, so every instance authenticates with its own credentials. I'll keep the check anyway, since it is harmless. `AuthenticateWithCredentials` assigns `OnFly.token`, and that has to become `this.token`. The local variable there is also called `token`, so the explicit `this.` matters.

`defaultRequest` is static too, and the getters mutate it through the client setup. Two instances used at once would then share one request object. Making it per-instance keeps the state in each instance, which matches the token change.

The retry problem sits in `GetAllEmployees`, `GetAll` and `ProcessOnFlyRequest`. On Unauthorized each one calls `AuthenticateWithCredentials` and then calls itself again unconditionally. If the credentials are wrong, or the server keeps answering 401, this recurses until the stack runs out. Authentication failures are swallowed by its catch, and the token is simply left untouched, so nothing ever breaks the cycle. I could add a counter field, but that again puts call state on the instance. A cleaner fix is to keep each public signature and forward it to a private overload with a `bool retry`. The public call passes true and the retry passes false. A second 401 then fails the `retry &&` check and falls through to the existing non-OK status handling. Callers keep the same API, and the retry budget is local to one call.

The paging bug is in `GetAll`. Page 1 comes from the first request, and the loop builds URLs with `page={i + 1}` for `i` from 1 while `i <= TotalPages`. That fetches pages 2 through TotalPages + 1, one page too many. Changing the bound to `i < TotalPages` gives pages 2 through TotalPages. When TotalPages is 1 the loop doesn't run at all. When it's 0, the first page's data is still returned and no more pages are fetched. I'll update the comment to say pages 2 and 3 for TotalPages = 3.

An edge case: `ProcessOnFlyRequest` is public and is called per page from inside `GetAll`. Each page call goes through the public wrapper, so each page gets its own single retry. That seems right, since a token can expire partway through paging. The comments that describe the old shared-token and unbounded-recursion behaviour have to be rewritten so they don't mislead anyone. Other classes in the project might rely on the token being shared, for example by creating throwaway instances and expecting them to reuse a token. That still needs a look, though probably nothing depends on it.

Tests should cover these points. Two instances with different credentials each authenticate and send their own token. A server that always returns 401 produces exactly two requests and one re-authentication per getter, then the failure path, with no stack overflow. A 401 followed by a 200 returns data. `GetAll` with TotalPages of 1 and of 3 requests exactly 1 and 3 pages and never a page past the last.